The comments above several WPF output tests begin with a leftover "Job:" prefix, for example "Job: device panel messages - ...". It reads like an internal tag and not a description. The comments should just say what each test covers, and they should read the same way across the test files.

In this file, two tests open with the prefix. One is the comment above PanelMessage_IsListedAndItsButtonTakesItAway and the other is above QuitErrors_RemovesEveryErrorKeepsWarning. Both start with "Job:" and then describe the behaviour. The same pattern shows up in the policy, device checks, retainer and error-text tests in the other settings test file. I'll drop the prefix and capitalise the first word so each sentence still starts properly: "Device panel messages", "Quitting errors". The rest of each comment stays as it is, including the second line.

The fix only touches comments, so there is no behaviour to pin down, and no test needs to change beyond these comment edits. The WpfRuntimeFact attributes and the assertions stay exactly as they are. I should probably search the rest of the test project for any remaining "Job:" comments so the cleanup is consistent, since other files are getting the same edit.